PPRActionManager uses the meaningless local name `anInt` for two different counts. In one method it holds the number of matched types, and in `isTypeInList` it holds the number of UIDs. Readers have to work out each time what is being counted. I want clear names there, with behaviour unchanged.

In the loop that runs once the type check passes, `anInt` holds `lstOK.size()`. That is the number of type strings collected into `lstOK`, and each one is traced together with the action name when tracing level 1 is on. In `isTypeInList`, the same name holds `uids.Length`. That value decides whether the result starts out false when there are no UIDs, and it bounds the loop over the UID array. I'll rename the first to `typeCount` and the second to `uidCount`. Each name then says what is being counted, and the two uses no longer share one opaque name across methods.

This is a pure rename. The `== 0` check, the `ij < count && ret != false` condition and the loop bodies stay exactly as they are. Both variables are method locals, so nothing outside these methods needs updating. The related changes in callers, which drop the `(string)null` casts on `ActionMenuModel` constructors, are separate tidying. No new test is needed. The existing action registry tests should still pass unchanged.